The service tests for the "Achievements, social and plug-ins" issue include a plug-in switches check. It does not drive the game through typed commands. Instead it sets shared configuration singletons and inspects which components sit on the scene manager. It pins implementation details, not behaviour a player could see, and it changes process-wide settings that other tests share. The suite should cover only achievements, leaderboard, analytics, video, ads and saved data, checked through what the running game shows and logs.

PlugInSwitches does several things. It sets UseGameCirclePlugin, UseAppUpPlugin and PlatformFamily on the CM_GameConfig instance, then opens a session. It looks up the "SceneManager" object and asserts that CM_GameCirclePlugin is absent, CM_SPenPlugin is present and CM_FacebookPlugin.Instance() is null. Only its last assertion, that "wait 7" reaches scene_mainmenu, goes through the command interface the rest of the file uses. The finally block resets UseAppUpPlugin and PlatformFamily but leaves UseGameCirclePlugin alone, because the test relies on the manager having turned it off. That leaves a process-wide singleton state that other tests in the same player process could depend on. The other test files are shedding the same kind of test, ones that reach into the data manager, tutorial classes or CanDoGestures, so I am removing this one instead of rewriting it. The boot test already shows the game reaching the main menu, so nothing observable is lost.

I am also updating the class header comment so it no longer lists plug-in switches among the covered areas. I am dropping the explanatory comment above ProgressAndSoundStatusSurviveARestart, and that test itself stays unchanged. No production code changes. I should still check that no other test expects the plug-in settings that this test used to leave behind. After the removal, the remaining service tests should pass in any order without relying on shared plug-in configuration.